Several public names are misspelled: the handler's property `IsTransfering`, the app's `IsFileTransfering()`, and the `EngineHelper` methods spelled with "Strig" instead of "String". This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere, including in the tests, and behaviour should not change.

The transfer handler exposes `IsTransfering`. It is true while either the sending or the receiving task dictionary is non-empty. The app wraps it in a static `IsFileTransfering()` that also checks that `fileTransferHandler` is not null. The `EngineHelper` methods `GetWizardPageSmallNameStrigConstByWizardType` and `GetWizardPageDescriptionStrigConstByWizardType` have a similar typo. I am fixing the spelling at the source rather than adding correctly spelled aliases. An alias would leave two names for the same thing, and these members are probably only used inside this solution, so a clean rename seems fine.

Renaming breaks every caller at compile time, so the compiler will point to each usage that needs updating. That includes this test, which checks the property right after two `OnFileSendingFinished` calls and again after `OnSendingTaskFinished`. Any reflection, XAML bindings or string references to the old names would not fail the build, so I still need to search for them. The property's getter logic stays the same, and the existing assertions (true mid-transfer, false after finish) already pin down its behaviour under the new name.